The PCL font code builds several font dictionary entries from preformatted text: the font descriptor's FontBBox, the CIDSystemInfo Supplement, and the CID font's W widths. These entries still use the old raw-string COS object type, which the rest of the library is moving away from as helpers and types are consolidated. The font code should use the library's current raw-text object for these entries. Fonts must be written with the same text as before, and the later step that reads FontBBox back out of the descriptor must still find and parse it.

Right now the font setup creates PdfCosRawString objects in three places: FontBBox from PclCore.FontBBoxValue, Supplement from the third entry of PclCore.AttributeIdValue, and W from PclCore.SubsetIdValue, each indexed by fontFaceIndexBy4. The other entries use PdfCosName, PdfCosNumber or PdfCosString and do not need to change. Further down, the code reads FontBBox back. It first tries `as PdfCosArray`, and when that gives null it falls back to `as PdfCosRawString` and parses text such as "[0 0 1000 1000]".

I am moving all three constructions to BuilderStream, the raw-text wrapper the library now uses. The name is unclear for something that holds a string, but it is the type the code is expected to use. Consolidation elsewhere is doing the same kind of thing, with coordinate and matrix helpers replaced by NetworkScope.ShowTemplate and StoreSite.DisconnectDockingPane. I could parse the box and widths into PdfCosArray objects at construction time, since the reader already prefers PdfCosArray. That would mean parsing PclCore's text tables up front and would change what gets serialized, so I am keeping the entries as raw text and only changing the wrapper type. I should still check that BuilderStream writes its content verbatim the same way PdfCosRawString did.

The trap is the read-back. If I change the writer but leave `as PdfCosRawString` in the FontBBox fallback, the cast quietly returns null and the raw-box branch never runs. Nothing throws; the bounding box just goes missing. So the cast and the local fontBBoxRaw must become BuilderStream in the same change. I also need to look through the project for anything else that type-tests these dictionary entries, such as writers, copiers or validators that branch on the raw-string type. Those are probably among the other files changing, but I have to confirm it.

A test should build a font for at least one fontFaceIndex and check three things. The serialized FontBBox, Supplement and W values match the PclCore table text exactly. The FontBBox retrieved from the descriptor is recognized through the raw fallback and parses into the expected four numbers. A descriptor whose FontBBox is already a PdfCosArray still takes the first path unchanged.